In the enemy fly state, the field that stores the launch impulse, together with the parameters of Init and UpgradeState, is called "velocity". The value is actually passed to AddForce as a force, and the real rigidbody velocity is also reset in the same code. The naming should say what the value is, so readers and callers don't confuse the two quantities.

Today EnemyFlyState keeps a Vector3 field named velocity, defaulting to Vector3.one. Init fills it from a _velocity argument, and when the state activates it goes straight into rigidbodyGnome.AddForce. UpgradeState takes a parameter also called velocity. It sets rigidbodyGnome.velocity to zero and then calls AddForce with that parameter. That means the word "velocity" refers to two different things inside the same method, which invites someone to assign it to the rigidbody's velocity or to scale it wrongly. The value is really a force, so I'll rename the field to force and the parameters to _force and force. AddForce, the drag, the constraints and the coroutine restart all stay untouched.

I'm only renaming, not changing how the value is applied, for example switching to a velocity assignment or a different ForceMode. Either of those would change how far enemies fly. Callers that pass arguments by position keep compiling. Any callers that use named arguments, though, still need a look. Similar clarity renames are happening in nearby scripts alongside this one. There is no behaviour change to test beyond checking that launched enemies fly exactly as before.